The client has no way to ask the server for the user-guide content of a given section, and no way to report the damage a player has dealt to a world boss. Both features need these calls, and they should follow the existing request-and-callback pattern.

ConnectServer wraps every server endpoint in a small method that builds a URL from UrlData and passes it to Request together with an Action<int, JsonData> callback. The user-info region and the world-boss region already follow this pattern, for example the reborn-exp lookup and GetBossEnter. Two calls are missing. One fetches the guide for a numbered section. The other submits a boss id with a long damage value. I'm adding one method for each, in the region where it belongs, so callers get the same status code plus JSON callback as every other request.

For the guide, I append the section as the "i" query parameter to UrlData.url_UserGuide. For boss damage, I let UrlData.GetBossDamageUrl build the URL from bossId and damage, the way other parameterised endpoints do. Both UrlData members still need to exist with those names. Damage stays a long so large hits don't overflow. A test should check that each method requests the expected URL and passes the callback through unchanged.